Printer targets for EFT receipts and reports are chosen with bare integers. Receipts use 1 and reports use 2, and the meaning is held only in scattered comments. The printing side also checks against the literal 2 to decide whether something is a report. This is easy to get wrong and hard to read, and a change on one side could quietly send a report to the receipt printer. I want the producer and the consumer of receipt events to agree on printer targets through one shared, named definition. What gets printed where should stay exactly as it is today.

Right now every place that builds a ReceiptEventArgs sets nTargetPrinter to a literal. That covers the customer and merchant receipts raised from the WebSocket transaction state, the merchant and customer copies sent through OnPrinterData after a transaction result, and the report lines. Receipts get 1 and reports get 2. A comment explains "1 is the receipt printer. Reports use 2." and another says "this is a report". On the consuming side, PrintData compares nTargetPrinter to 2 to choose the REPORT document type. That number-matching is the whole contract, and nothing ties the two sides together.

WebSocketEFTListener already exposes a PrintDocumentType enum, which PrintData uses when calling SendReceipt. So the natural home for the meaning is a PrinterTarget enum on WebSocketEFTListener, with RECEIPTPRINTER and REPORTPRINTER members. I'm keeping nTargetPrinter as an int and casting, rather than retyping the field. Retyping would ripple into every consumer of ReceiptEventArgs, and other listeners or existing code may still read the raw number. The cast keeps the event shape unchanged. The important constraint is that the enum values must equal 1 and 2 exactly. Anything reading the integer directly would otherwise break, so I will give them explicit values rather than rely on default ordering.

This file needs a using for SeldaVex so that WebSocketEFTListener resolves. I'll drop the now-redundant "1 is the receipt printer" comment. The nearby comment about receiptType saying both copies go to printer 1 can stay, because it is still true. The listener's PrintData check needs to switch to the REPORTPRINTER member in the same change. I should also search the project for other comparisons against nTargetPrinter or literal 1 or 2 printer targets. Those should probably move to the enum too, but I haven't confirmed any exist.

A test should check that, after a transaction result, the merchant and customer receipts arrive with nTargetPrinter equal to 1 and the matching receiptType. It should check that report output arrives with 2. It should also pin the enum's numeric values, and confirm that PrintData routes only the report target to PrintDocumentType.REPORT.